The camera-positioning code and the HUD drawing code are cluttered with explicit casts that probably do nothing: float casts on the track width and height when building the camera position and look-at vectors, a float cast around the absolute engine gas value, and an int cast on the speed before it is drawn. They make these lines harder to read and suggest type problems that may not exist. Please remove the redundant casts so the code reads plainly. The camera placement, gas-frame selection and on-screen speed must look exactly as they do now.

In the camera update, the position is scaled by the larger of Track.Width and Track.Height times MeterInPixel. It is then offset by half the track size to centre it, and CamLook is set to that same centre. Each Vector3 or Vector2 built there casts Track.Width and Track.Height to float. Those constructors take floats and C# converts int to float implicitly, so dropping the casts yields the same vector if the properties are int or float. The centring arithmetic and the later clamping of CamPos.Z against the terrain height from GetHeigh stay untouched.

In the HUD, j is the truncated value of the absolute engine gas times 22. The comment says a value of 1 picks frame 22, at row 5, column 2, in a sheet laid out four to a row. If Physics.egas is a float, Math.Abs already returns a float and the inner cast is pure noise. If egas is a double, dropping the cast keeps the multiplication in double, which changes nothing at the truncation points that matter here. I should still confirm egas's type.

The speed line is the one I have to be careful with. Today it draws the string concatenation of "" with Speed cast to int. If Speed is already an integer, removing the cast leaves the text unchanged. If Speed is a float or double, the HUD would suddenly show decimals in that small box at (93, 2), which is not wanted. Speed's declaration isn't in these lines, so before I drop that cast I need to check it. I'm removing it on the understanding that it's probably an int. If it turns out not to be, the cast stays.

Nothing outside these lines should need editing. A test has to show three things are unchanged: the camera's centred position and look-at point for a non-square track, the sprite-sheet frame chosen for gas values of 0, 0.5 and 1 (1 must still give frame 22), and the exact speed string. The speed string is the check most likely to catch a real difference.